Exporting selected documents to catalogue files is inconsistent. The validation pass before export only accepts documents whose type is Document, Audio, Image or Video. The later loop that actually writes the catalogue files exports every document ticked for export, whatever its type. A selected item of some other type can therefore still end up with a catalogue file written for it. Only those four media types should be written out, and the rule should live in one place so the check and the export cannot drift apart.

Today the first loop over SortedDocuments puts a document into exportDocuments only if it is selected for export, has a publisher and a category, and has a DocumentTypeFID equal to one of Document, Audio, Image or Video. The type test is a long inline chain of Convert.ToInt32 comparisons. Further down, the loop that calls ExportDocumentToCatalogFile ignores that list. It filters SortedDocuments again using only IsSelectedForExport, so a selected document of any other type is still exported and then has its selection cleared. The two places disagree because the type rule is written out only once, inside the first condition.

I want to move that chain into a small static helper, IsExportableDocumentType, with a comment saying catalogue files are for documents, audio, images and videos. I will call it from both the validation condition and the Where clause of the export loop. I could instead make the export loop iterate exportDocuments directly. That list is built in a different method, though, and its scope and lifetime would still need checking, so filtering on the same predicate is the less invasive route. The existing else-if branch about a missing publisher or category stays as it is.

A side effect worth noting: documents of other types that are ticked will no longer be exported, so their IsSelectedForExport flag also stays set after an export run. That seems acceptable, but it is worth a look in the UI. A test should select a mix of the four allowed types plus one other type. It should then assert that catalogue files are written only for the allowed ones, that exportedCount matches that number, and that the excluded item keeps its selection.